When an explosion object gets reused, it disappears again almost at once. The first detonation uses up its flash time, and nothing restores it. A single blast can also damage the same unit more than once if that unit has several colliders inside the blast radius. Every detonation should show the full flash before disappearing, and each unit should be hit only once per blast.

Right now Update counts `flashDuration` itself down while `countdownFlash` is set, and it disables the object when the value reaches zero. The configured duration is used up by the first detonation. Any later detonation starts at zero or below, so the object is switched off on the next frame. `countdownFlash` also stays true after disabling. I'll keep `flashDuration` as the configured value and count down a separate private `flashLeft`. The trigger method sets `flashLeft` from `flashDuration` right before it sets `countdownFlash`. Update clears `countdownFlash` when the countdown ends, so an idle reused object doesn't keep ticking. Resetting `flashDuration` on disable would also work, but then the inspector value and the runtime state stay tangled together.

In CalcDamage, `Physics2D.OverlapCircleAll` returns one entry per collider. A unit with several colliders inside the radius gets `GetHit` once for each. I'll keep a list of `MonoControl`s already struck in this blast and use `Common.TryAdd` to skip duplicates. I still need to check that it adds the item and returns true only if it wasn't there already. The summary comment should drop "per collider." Falloff and faction checks stay as they are. A test should trigger the same explosion twice and assert it stays active for about `flashDuration` each time. It should also place a multi-collider unit in the radius and assert it takes damage exactly once.